Tidy up the ranking window code. The per-row label setup holds a leftover local variable with a clamp that has no effect on anything, and the user-info click handler copies its argument into a pointless alias. The wanted outcome is leaner, clearer code with exactly the same behaviour.

In the loop that fills each ranking row, a local `Maxmax` is set to 2 and then clamped to at least 1. It is never read afterwards. The wave label only uses `levelNum[i] + 27` substituted into the `WAVE_NUM` text. So the whole block is dead and probably left over from an earlier idea. I'll delete it rather than trying to wire it into something, since nothing in this method suggests what it was meant to limit. In `OnShowUserInfo`, `item` is just another name for `button`, so I'll parse `button.name` directly.

Neither edit changes behaviour. The row labels, the wave text and the uid handed to `UserInfoWindow` stay the same. A quick check should confirm the wave label still reads level plus 27 and that clicking a row still opens the user info window with the uid from the button's name. One edge case is unchanged: a button name that isn't numeric would still throw in `int.Parse`.